The private flag in LevelComplete that records whether the double-reward video has been requested is misspelled as "_isplayeed". It should read correctly so the code is easier to search and maintain. Behavior of the double-reward button must not change.

LevelComplete keeps a private bool, `_isplayeed`, that tracks whether the double-reward rewarded video has been requested. It is set to false when the level-complete page opens, so the offer is re-enabled. It is set to true right after `AdsManager.Instance.ShowRewardedVideo(RewardType.DoubleReward)` is called. OnApplicationFocus reads it to make `doublereward` non-interactable. The only problem is the doubled "e" in the name. That is unclear to readers and makes the flag hard to find by searching for "played". I'm renaming it to `_isplayed` everywhere it appears rather than inventing a more descriptive name, so the edit stays a pure spelling fix and keeps the existing comments accurate.

The field is private, but it is probably worth a quick search of the project for any reflection or string use of the old name before renaming. Apart from that, nothing else should need to change. Any test here would only need to confirm the button still locks on the next focus after the video is requested, even if the video is skipped, and unlocks on a new completion.